Reopening the online scores shows stale rows: fetched entries pile up instead of being replaced, so new scores never appear. An empty or one-line response also errors, and the button keeps saying "Back" after toggling back. The view should reflect the latest fetch.

Each fetch splits the response on '\n' and appends one entry per line to resUserWebsite, but the list is never emptied. Score1 and Score2 read entries 0 and 1, so they keep showing the first fetch forever. Separately, buttonResWebsiteScore is raised, and resUserWebsite[0] is printed, without checking how many entries were parsed. A response with fewer than two lines then throws. In OnGUI the label is set to "Back" while the flag is true, but nothing sets it back to "Score Site" when the flag drops.

I'll clear the list just before parsing, so every fetch replaces the old entries. If fewer than two entries come back, I'll leave the coroutine without raising the flag, and the local rows and the label stay as they are. An else branch will restore the "Score Site" label. The tests should pin down two things. Posting a new score and fetching again should draw the new name, with the dropped one gone. An empty list should leave the flag false, "70" and "Score Site" drawn, and no errors.